Reading the portal host from the Windows registry opens RegistryKey handles that are never closed: both the key used to read MPortalURL and the intermediate base key used to reach the subkey. Repeated calls leak native handles. Every key should be released once its value is read.

Right now the method that reads MPortalURL gets a RegistryKey from GetRegistryKey(KEY_PATH), reads the value, parses it as a Uri and returns its Host. It never disposes the key. Inside GetRegistryKey, when keyPath is non-empty, it calls rk.OpenSubKey(keyPath) and returns only the subkey. The base key rk is dropped without being closed. RegistryKey wraps a native handle, so both objects keep handles open until finalization. I want deterministic cleanup.

In the caller I'll wrap the returned key in a using block. A null check inside the using is fine, because using tolerates a null reference, and the early return still disposes. In GetRegistryKey I'll dispose only the base key, and only on the subkey path, since the subkey is a separate handle that outlives it. When keyPath is empty, rk itself is returned and must stay open, so the caller owns it. I still need to check whether other callers of GetRegistryKey already dispose what they get back. A test should confirm the host is still returned and that null comes back when the key is missing.